In DailyRewardController, the coroutines that fly a coin or a diamond from the reward slot to its counter use unclear local names. The duration is called `coincaseanimTime`, and the diamond routine uses it too. The target position is the cryptic `ctp`. Anyone reading or tuning the animation has to guess what these mean. The names should say plainly that one is the flight duration and the other is the destination. Behaviour, timing and easing must stay exactly the same.

Both reward-flight coroutines follow the same steps. Each instantiates a prefab under the object tagged "Canvas" and places it at `startPlace.position`. It then tweens the object toward `coinPlace` or `diamondPlace` over 0.7 seconds with `setEaseInBack`, while fading its alpha to 0.2. It waits the same 0.7 seconds and destroys the object. The duration local is named `coincaseanimTime` in both routines. In the diamond routine that name refers to a coin case that has nothing to do with it. The position local is `ctp`, which probably meant "coin target place" but is unclear on sight.

I'm renaming the duration to `flightTime` and the position to `target` in both coroutines. `flightTime` describes what the value is for, the length of the trip. It also makes clear that the move, the fade and the wait share one duration. I'm keeping these as locals instead of pulling out a shared constant or merging the two coroutines into one with a prefab parameter. Either of those would be a bigger structural change than the naming problem calls for, and the two routines could still need different timings later.

Because these are method-local renames, nothing outside the two coroutines is affected and no callers change. The 0.7 value, the 0.2 alpha, the ease type and the zeroed z component all stay the same. A test would only need to show that the coin and diamond still land at their targets and are destroyed after the wait.